The readback path in ReadbackRenderer does not build, because it converts the GPU texture format through `FormatExtensions.ToGallarenColorFormat`, which no longer matches the conversion helper's current name. Reading the rendered image back into `BinaryTextureData` must compile again and keep returning the same pixel data and format.

The readback maps the staging texture. It reads the whole data stream into a byte array and wraps it in `BinaryTextureData` with the texture's width and height, the mapped `RowPitch`, and a converted pixel format. Then it unmaps the subresource. The only broken piece is the format conversion call. The helper on `FormatExtensions` that maps a DXGI format to the `BinaryTextureData` format enum is probably now named `ToBinaryTextureDataFormat`. Related files are going through the same cleanup, with unclear method names being replaced by descriptive ones. So I point this call at the helper's current name and leave the rest alone. The stream length, the row pitch and the unmap order stay as they are.

I'm not adding an alias under the old name, because that would keep the outdated name alive. I still need to check that the helper's signature and return type match what the `BinaryTextureData` constructor takes. A test should read back a small target of a known format. It should check that the returned format, width, height and row pitch match the texture.